Scripts across the project test and set `Lab3D.mouseState` against bare numbers such as 0 and 1. A reader cannot tell which mouse phase each number means, and the comments have to explain it. The drag checks should state the mouse state by name, with no change in behaviour.

In this tweezers script, both the drag branch in Update and the early return in `UpdateTransFormForLink` compare `Lab3D.mouseState == 1`. That means "mouse held while the object is on the Drag layer". The same magic number appears in many sibling scripts, and some compare against or assign 0 for the released state. Since `mouseState` is becoming a named type with `MouseState.None` and `MouseState.MouseDown`, every integer comparison and assignment must switch to those members. If I left one as an int comparison against 1, it would fail to compile, but one against 0 would keep compiling silently.

I'm rewriting each check in place rather than wrapping it in a helper like "IsDragging". The conditions pair different layers with the state, so a shared helper wouldn't fit them cleanly. The mapping has to stay exact: 1 becomes MouseDown and 0 becomes None. Any other states that `Lab3D` writes still need checking so that no value is lost. A test should confirm that dragging the tweezers still skips link updates while the mouse is held.